Section constructors and navigation calls identify screens by bare integers such as 34, 24, 14 or 0, with comments that only repeat the number. Nobody can tell which screen a number means, and a wrong number fails silently. Screens should be referred to by readable names.

Right now CareerRankingsSection passes the literal 34 to the GUISection base constructor. The doc comment states "Section id 34" as though that explained anything. The same thing happens across the section classes: Settings uses 14, Extras 15, Career 24, PlayerSelect 25, CareerGym 28, CareerTournamentSelect 29, CrossPromotion 35, and the main menu 0. NextGameSectionId assignments also use raw values. What connects these numbers is only convention. I'll swap each one for a named member of ExtendedGameState, and use BaseGame.MainMenuSectionId for the main menu. Named members are easier to read than per-file constants, and a typo in a name fails to compile instead of loading the wrong screen.

The values themselves must not change. Every named member has to resolve to exactly the integer it replaces. Otherwise saved navigation breaks, and so do sections that receive an id to return to, such as the Id passed to CrossPromotionSection. I'll check that the base constructor and NextGameSectionId accept the new type without a cast. A test should assert that each name equals its former number. Since the doc comment no longer needs the id, I'll reduce it to the cancel-path note.